When a recording's leads have different lengths, the ISHNE export should keep the longer lead whole. Where a shorter lead has no more data, its channel should be written as zeros. It must not carry stale or wrong values past the lead's real end, because readers would take those as real signal.

The ISHNE export interleaves one 16-bit sample per lead after the header, so every lead must give a value at each sample index up to the longest lead. I still need to check how the writer reads each lead's samples per block. My guess is that once a shorter lead runs out, its slot gets whatever the read buffer still holds, or the output goes wrong in some other way. Truncating everything to the shortest lead would throw away real data from the longer one. Padding the ended lead with zeros keeps all the data, and zero is the natural "no signal" value in raw units.

For the test I write two leads at the same rate. The first has 200 zero samples and the second has 100 samples of 5 in raw units. After export I read lead 1's interleaved slots at offset 522. It should hold 5 for its first 100 samples and exactly 0 for the remaining 100. This shows that the file spans the longer lead and that the padding is zeros, not leftovers. The existing case where leads of different rates produce no output stays as it is.